Saving a daily report from this view model fails for valid input. A registration date written with dashes, such as "1403-05-12", is ten characters long and is rejected as too long. The numeric fields for card count, tube count, hectares done today, hectares done to date and the penalty do not validate as numbers. Their length rule does not fit numeric properties, and a single-digit value such as 5 is refused by the character pattern. The form should accept a full dashed date and any reasonable non-negative number, including one digit, while still rejecting disallowed characters.

At present `CreateDate` is a string with `MaxLength(9)` plus a pattern that requires a leading digit and then one or more characters outside a small excluded set. The doc comment above it says dates must use a separator such as "-" and gives "1403-05-12" as the example. That example is ten characters, so the documented format always fails the length check. Raising the limit to 10 fixes this. The pattern already allows digits and dashes after the first digit, so it needs no change for dates.

The numeric properties have a different problem. `TedadaKartZanbor` and `TedadaLolehZanbor` are `int`, and `HektarAnjamEmroz`, `HektarAnjamTaEmroz` and `jarimeh` are `float`. Each one carries `MaxLength(9)`, but `MaxLengthAttribute` is meant for strings and collections. On a boxed number it cannot get a length and probably throws during validation instead of giving a clean error. The intent was clearly "at most nine digits", so I express it as a value bound, `Range(0, 999999999)`. I use the double overload, `0d` and `999999999d`, for the floats, so the comparison happens in floating point and not through integer conversion. The lower bound of 0 also states that counts, hectares and penalties are not negative. The existing message text stays the same, so users see the same wording.

The pattern on the numeric fields also fails short values. The doc comment notes that the value becomes a string before matching. With `+` after the character class, the pattern needs at least two characters, so 0 through 9 never match. A count of 3 or a penalty of 0 is common, so the quantifier becomes `*`. That lets a single leading digit stand alone and still rejects the excluded characters after it. I keep the rest of the pattern and do not remove the attribute, because the character check is shared across this model and users rely on that message.

Some edge cases need care with the floats. A value like 0.5 becomes "0.5", which starts with a digit and contains only allowed characters. Very small or very large floats may be written in exponent form, such as "1E-05". That form still begins with a digit and uses letters, a sign and digits, none of which the pattern excludes. Anything large enough to need an exponent above nine digits is already outside the range. The string form depends on the current culture, though. If the culture in use writes the decimal separator as a character the pattern excludes, fractional hectares would still fail. That needs a look and is probably worth a test under the deployed culture.

Nothing else should need to change for this. Still, views or client-side scripts that read these attributes for unobtrusive validation may behave differently now that a range rule replaces a length rule. The edit forms for this model should be checked so the client side agrees with the server. The `[0]` placeholder in the message is not a format token, so it displays literally. That is unchanged and outside this fix.

Tests should pin down several cases. "1403-05-12" should pass for `CreateDate` and an eleven-character string should fail. Single-digit values should pass for every numeric field, along with 0, 999999999 for the int fields and a fractional hectare value. Negative values and values above 999999999 should fail the range check. Validating any of these properties should no longer throw.